Our backlog and board views call the grid helpers (deselecting cells, clearing filters, syncing sorts, rank sorting, double-click handling) and the CVT open-view lookup as extension methods. Some of them extend plain `object`. That hides where the logic lives and clutters member completion on every type. The CVT lookup also takes its result model by `ref`, and the comments next to it claim the model is cached across calls. Readers take that as real caching behaviour. I want these calls made as explicit static helper calls, and the lookup's output parameter should make clear that each call produces the model fresh. Behaviour should not change.

In this view's code-behind, grid helpers are called as if they were members of the grid: `xamGrid.DeselectXamGridCells()`, `grid.ClearAllXamGridFilters()`, `grid.GetIsHeaderVisible()`, `grid.SynchronizeXamGridSort(...)` and `xamGrid.UpdateRelativeRankSort(...)`. The double-click handler goes further and calls `sender.ExecuteDefaultCommandOnNameColumn(e)` on a plain `object`. An extension on `object` shows up on everything, and none of these calls tell the reader which class holds the logic. I will write each one as an explicit static call. The grid becomes the first argument, with the other arguments in the same order. The header flag is read through `XamGridExtension.GetIsHeaderVisible(grid)`, so it stays next to the `IsHeaderVisibleProperty` that the same file already sets on `XamGridExtension`. The rest go through one helper class, `XamGridHelpers`.

The second issue is the `availableCvtModel` passed into `BacklogNavigationService.GetCvtOpenViewCommands` from the `GetPreviousOpenViewCommands` delegates. It is captured by the lambda and passed by `ref`, and the comment says a value filled in by one call is passed again to later calls. That reads like a cache. I don't believe the lookup ever relies on the incoming value, and the activity board already calls the same lookup with `out`. I still need to check the method body to confirm it always assigns the model and never reads it first. If that holds, `out` is the honest contract, and the compiler will then require every path in the method to assign it. If the method does read the old value somewhere, switching to `out` would change behaviour, and I'd have to stop and rethink.

I could leave the extension syntax and only fix the comments. But the `ref`/`out` split between callers and the `object` extension are the actual sources of confusion, so I'm changing the call sites and the parameter together. I am not turning `ref _changeAllGridsSorting` in the sort sync into anything else. That flag really is read and written across calls to stop the grids from re-triggering each other, so it stays `ref`.

Other files have to change alongside this one. The activity board view and the other requirement backlog views use the same helpers and the same lookup, and they need the same call style and `out`. Once the lookup is `out`-only, every remaining `ref` caller stops compiling. That is useful, because it finds all of them for me. Any `using` directives that existed only to bring the extension methods into scope become dead and can be dropped. The local `availableCvtModel` keeps its `default`/`null` initializer. Under `out` that initializer is redundant but harmless, and the local still has a value before the delegate first runs.

For edge cases, passing a closure-captured local as `out` inside a lambda is legal, because it is hoisted into the closure and is not a by-ref parameter of the enclosing method. The double-click helper receives `sender` as `object` exactly as before, so the null and type checks it does inside are unchanged. `DeselectXamGridCells` still runs before the `CellExitingEditMode` and `CellExitedEditMode` handlers are attached, so the initialization order is the same.

For tests, the helper calls should behave exactly as they did before. Turning filtering off must still leave no filters applied. Sorting one grid must still propagate to the grids in `gridsForSortSync` without re-entrancy. The header flag should only be saved when `GridHeadersExpanded` actually differs. For the lookup, I want a test that calls the delegate twice with different relationships or contexts and checks that the second result does not depend on the model produced by the first call.